Across the template module, several identifiers have misspelled names. There is a serializer factory method called GetSerilizer, and there are locals and parameters named thumbernail, sourePath, soureBgPath, souceFontBgPath, extenion and defalutBgmPath. These typos make the code harder to search and read, and they spread to every new caller. They should be spelled correctly everywhere, and behaviour should not change.

In this storage file there are two misspellings. The template save path gets its XML serializer through SerializerFactory.GetSerilizer. The thumbnail step stores the first clip's ThumImagePath in a local named thumbernail, then checks that the file exists, takes its extension and copies it to the template-named file. Neither name does anything wrong, but the factory method is public and is probably called from several places, including a view model that asks for the Newtonsoft provider. So the misspelling appears wherever a serializer is created. The right fix is to rename the method itself to GetSerializer and update every caller in the same pass. Adding a correctly spelled alias next to the old name would leave two names in use. The other call sites still need a search so that the build does not break.

The local thumbernail becomes thumbnail. The null check, the existence check, the warning text and the copy logic all stay exactly as they are. The same cleanup covers the soure/souce/extenion/defalut names in the sibling template files. Since the change only touches names, the build is the main check. Existing save and load tests should pass without any edits.